Script_Mainmenuscene has two bits of clutter. It imports Boo.Lang.Runtime, which the main-menu code probably no longer needs. DoARaycast also copies its Ray parameter into a local before raycasting. Tidy both up so the script is easier to read and has one less dependency, with menu behaviour left exactly as it is.

In DoARaycast, WhereToRay is assigned to a local ray that exists only to be passed to Physics.Raycast. Ray is a struct, so the copy adds nothing. Passing WhereToRay straight in behaves the same, and the RaycastHit out parameter and all the tag and flag checks after it stay as they are. Separately, the file imports Boo.Lang.Runtime. I believe nothing here still uses that namespace, probably RuntimeServices, but I need to confirm that by searching the rest of the file before I remove the using. UnityScript.Lang may still be needed, so I'm leaving that import alone.

I'm keeping this narrow and not touching the long condition on hitInfo.collider, because this is a cleanup and shouldn't change logic. The main check is that the project still compiles with the import gone. After that, tapping an icon in the main menu should still trigger the same response as before.